The barcode table definition (KOD_KRESKOWY in the Magazyn module) no longer matches the shared data-structure library, which has reworked how table definitions, column types and enums are expressed. As it stands, the definition does not build against that library, and its post-export query is labelled as Postgres even though it is written in SQL Server's UPDATE syntax. The definition needs to describe the same table as before, with the same columns, nullability, defaults, key and unique constraint. Its post-export step must also be tagged with the database it actually targets, so that it runs on the correct source.

Right now KodKreskowy builds its TableData with tableName, idTableName, module and partitionSize (set to 0). It fills StructureColumns with dictionary initialisers keyed by column name, and it uses ColumnDataType members imported through a static using of Shared.Enums. The shared library now works differently, and the sibling definitions (Jednostka, CenaArtykulu, ArtykulBlob) are being moved over the same way. Shared.Enums is a namespace and needs a plain using. The constructor takes name, parent and root, with no partition size. StructureColumns is populated with positional new(name, ColumnType) entries instead of key/value pairs. On ColumnType, numberPrecision and numberScale become precision and scale, and defaultValueSql becomes defaultValue.

For the types, I follow the mapping the sibling files use rather than inventing my own. TEXT and STRING become Varchar, with the explicit length of 20 kept for KOD_KRESKOWY. DECIMAL becomes Decimal with precision 16 and scale 4 for DOM_ILOSC. The FLOAT flag PRZENOS_OPIS becomes TinyInt with its "0" default. The INTEGER identity ID_KODU_KRESKOWEGO becomes Numeric(18,0), still primary key and auto-increment. OPIS and OPIS_CD are NTEXT today, and the new enum offers nothing closer than Varchar without a length. Whether an unsized Varchar keeps enough width, and keeps Unicode text intact, still needs a look in the schema generator. I keep the column order exactly as it is, since positional list entries may matter to anything that relies on ordering.

The other part is the PostExportSqlQueries entry. Its UPDATE uses the SET KOD_KRESKOWY.ID_JEDNOSTKI = JEDNOSTKA_POM.ID_JEDNOSTKI form against a joined table, which is SQL Server dialect. Tagging it ExportQuerySource.Postgres is wrong, so it becomes ExportQuerySource.MsSQL. I leave the query text itself untouched.

I could keep a compatibility layer in the library that accepts the old parameter names and enum members. But the siblings are being converted directly, and a shim would leave two ways to describe a table. I convert this file the same way. The UniqueConstraints block on ID_KODU_KRESKOWEGO, the export queries and whatever consumes requiredTables and position stay as they are. Dropping partitionSize also needs no replacement here, because it was 0. Other definitions in the folder that still use the old shape have to be converted alongside this one, or the project will not build.

A test should build this definition and check several things. The name is KOD_KRESKOWY with parent MAGAZYN and root Magazyn. The nine columns appear in order with the expected data types, lengths, precision and scale, nullability and defaults. Only ID_KODU_KRESKOWEGO is the auto-increment primary key, and the unique constraint lists just that column. The single post-export query reports MsSQL as its source.